When the story ends while the Cynerex skill tree is open on the phone, the tree stays on screen and nothing closes it. It should stay visible for the five seconds of the final message and then close by itself, so the game's ending is not left half-covered by the phone app.

Today the skill tree panel follows only VariabiliAppTelefono.cynerexShowSkilltree. Its listener calls CynerexAppUI.ShowSkilltree on true and HideSkilltree on false. Setting GameState.EndGame does nothing to it, so if the tree is open when the story ends, it stays at full alpha. I plan to make the app react to GameState.EndGame with a handler on CynerexAppUI. The handler waits for the final message's five seconds and then hides the tree. I will wire it in the test scene setup next to the existing skilltree listener. The other choice is to have the story script clear cynerexShowSkilltree itself, but that puts the timing in the content, which the app should own.

The test opens the tree and sets EndGame. After 4 seconds the alpha must still be 1, and after 2 more seconds it must be 0. This pins down both sides of the five-second delay. I still need to check whether the handler also has to reset cynerexShowSkilltree, and what it should do if the tree is already closed.